The 2D point helpers carry their own copies of rotation arithmetic, both about the origin and about a centre point, even though the point type can already rotate itself. These helpers should defer to the point type, so rotation is defined in one place and cannot drift.

Today the static PT(point, angle) works out cos and sin and builds a new UZP from QOA and ROA by hand. PT(point, centre, angle) shifts the point by the centre, calls that first overload, and shifts back. UZP already has PT(angle) and IUY(angle, centre), so the same maths exists twice. The 3D helpers in JZP are being reduced the same way in this round, with JT deferring to EZP.WJUG, so I am following that pattern here. I am making both overloads one-line forwards and keeping their names and signatures, so callers do not change.

Before I rely on this, I need to check that UZP.PT turns counter-clockwise with the same sign convention as the old code. I also need to check that IUY takes the angle first and the centre second, the opposite of the static overload. Tests should check a quarter turn of (1,0) about the origin and about an off-origin centre, compare against the old results within CoincidenceTolerance, and cover a zero angle.